Our integration tests fake external HTTP services with a small local listener that lives in the Melroro.Tests namespace. Each fake takes a raw HttpListenerContext plus a body string, and it can only answer with text. It records requests as plain strings. Test code ends up reaching into listener internals such as Request.Url.AbsolutePath and Request.Headers, and it cannot assert on anything except the formatted line. We want one shared, neutral test-support helper that the Postmark, Also and EmailSender test projects all use. Handlers should see a simple request view, and recorded requests should be richer than strings, while the tests keep checking the same behaviour.

Right now the Postmark sync tests keep a single static LocalHttp for the whole class, because the settings are read once per process. The server forwards to a mutable reply delegate of type Func<HttpListenerContext, string, string>. Each test swaps that delegate. The send test parses the body and copies the X-Postmark-Server-Token header from context.Request.Headers. The refusal test sets context.Response.StatusCode to 422. The read-status test branches on context.Request.Url.AbsolutePath and checks PathAndQuery for the message id. Afterwards it asserts that the string "GET /messages/outbound/opens/{id}?offset=0&count=3" is one of Postmark.Requests. The test file also imports System.Net only because the delegate type mentions HttpListenerContext.

The friction is that the helper's contract is the listener's own object model. Every test has to know System.Net. The reply can only be a string. And because requests are stored as preformatted strings, nothing can be asserted about headers or bodies separately. The helper also sits in a Melroro.Tests namespace that several unrelated test projects import, so it acts as a shared support library without being named like one.

My plan is to move to a LocalHttpServer in a TestSupport namespace. Its handler takes a request object that exposes Path, Query, Headers, Body and a Response to adjust. The handler returns a response value built with LocalHttpServer.Text(...). I prefer this to keeping the (context, body) signature and only renaming it, because the point is to stop tests depending on HttpListenerContext. I also prefer it to making the handler return string as before, because a result type lets future fakes send non-text content. Handing out Response still lets the refusal test set status 422, and lets the EmailSender tests add Content-Disposition and set ContentType. In the Postmark class the static field becomes a LocalHttpServer that wraps the reply in Text, and the reply type becomes Func<LocalHttpServer.Request, string>. That way the per-test lambdas still return plain JSON strings.

There are some edge cases. PathAndQuery has to be rebuilt as r.Path + r.Query. That only matches if Query keeps its leading "?" or is empty, so I will make sure the request type stores it that way. Otherwise "/opens/{id}" plus the query still contains the id either way, but the ToString used for the assertion has to give "GET path?query" exactly. The Also API test returns null when the Authenticate header is wrong. Its handler becomes conditional between Text(...) and null, so the server has to keep treating null as "no answer" the way the old helper did. The Also login assertions expect "POST /GetSessionToken {body}". So ToString should keep the old format, with method, path plus query, and the body after a space when there is one.

Other callers have to move at the same time. Both Also test files and both EmailSender test files swap their imports to TestSupport, and the Also files' Requests assertions gain .Select(r => r.ToString()). One Also file needs System.Linq for that. The old LocalHttp probably gets deleted, and the project references have to point at wherever TestSupport lives.

For tests, the existing suites are the check. The Postmark send test still has to see the token header copied into each sent JSON. The refusal test still has to mark receivers failed when it gets 422. The read-status test must still find the exact GET line and the three receiver statuses. It would help to add one direct test of the request's ToString format, and one of Query keeping its "?", because every Requests assertion relies on them.